The colour picker window still sets its camera modes by old names (ArcBall, Turnaround) that the Wpf3D camera probably no longer offers, so it breaks. The colour cube should still orbit at distance 4, and the preview sphere should still turn in place.

Right now the constructor gives wpf3Dcontrol's cameraKeyed the ArcBall mode with orbitalDistance 4.0. It gives sphereVisualizer's camera the Turnaround mode, with skipRendering set to true until DrawSphere supplies a model. The CameraKeyed.CameraMode set has probably been cut down to a small group of lowercase modes, and I need to confirm that in Wpf3D. If so, these old names no longer resolve.

I am mapping by intent, not by name. The cube has an orbitalDistance set, so it really is an orbiting camera and takes orbit. The sphere only needs its model turned under a fixed view, so it takes rotateModel. I considered adding back aliases for the old names, but keeping one vocabulary is cleaner. The material preview controls (EarthDiagram) and the other window (ThirdPersonShooter) need the same treatment, as rotateModel and orbit. Nothing else in this setup changes. There is little here for a unit test to pin down. The checks are that the project compiles, that a drag orbits the cube, and that the sphere turns once it is drawn.